The workshop configuration managers sit in a namespace ending in the placeholder segment "xx", which makes no sense. Every caller has to import that odd name. These types should live directly under WorkShop.Managers, so the namespace reads cleanly and matches where the code belongs.

The types in question are declared under LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx. These include IWorkShopmanager, AssemblyConfigurationExtensions, AssemblyInstanceConfigurationExtensions and DimensioningConfigsExtensions, plus a couple of configuration classes. Why the "xx" segment exists is unclear, but it carries no meaning. I will move the declarations up into WorkShop.Managers and move the files along with them. This is a pure rename with no behaviour change, so aliases or forwarding types would only keep the odd name alive.

Every consumer imports the old namespace, and this file is one of them, so each using directive has to switch to WorkShop.Managers. Many files across Classes and Forms are affected, and I should search the whole solution for any remaining reference. Fully qualified names in code and XAML need checking too. XML serialization or extensible storage that records type names with their namespace probably needs a look, because a rename there could break data that is already saved. A clean build is the main check. A round-trip of a saved configuration would confirm that persistence is unaffected.